When the console's board is connected over USB and someone touches the retail demo screensaver before its video starts, the second marketing page opens but its texts and logos are not the ones for the machine. The board reports a console type such as Treadmill, InclineTrainer, FitnessBike, SpinBike, Elliptical, VerticalElliptical or Rower, and the page does not recognise these. The page should show the right machine's wording, for example "Meet Your Smart Treadmill" on a treadmill, so that shoppers see marketing that fits the equipment in front of them.

In the RetailDemoMode2 marketing view, two switches on ViewModel.CurrentConsoleType pick the section logos and the header title and body. Their cases cover only TreadmillStandard, TreadmillCurved, BikeHomeBeta, BikeHome, BikeEliptical, BikeExercise, BikePro, BikeElite and similar names. A board on USB probably reports the plainer machine types: Treadmill, InclineTrainer, FitnessBike, SpinBike, Elliptical, VerticalElliptical and Rower. Those values fall past every case, so the treadmill header is never set for them.

The fix is to map each plain type onto the group whose content suits it. Treadmill and InclineTrainer join the treadmill cases. FitnessBike and SpinBike join BikeHome. Elliptical and VerticalElliptical join the elliptical group. Rower joins BikeElite, which shares that group's logos. I add the same labels to both switches so the logos and texts can't drift apart. I could translate the reported type into the older names upstream, but that would touch every other user of the console type. Adding the labels keeps the change inside this view. I still need to check whether other switches in this view (the elided parts) need the same labels.

DemoTests already drives the early-touch path with a board on USB: a touch on the video view, then a wait for RetailDemoMode2MarketingView. I add a "screen" dump before quitting and assert that rdm_rtc_header_title shows "Meet Your Smart Treadmill", since the test board reports a treadmill. The existing checks stay: that the old marketing view never starts and that the app doesn't crash. I also update the class summary to say the page appears in the treadmill's words.